In the small ranking panel, the private field that throttles the reward button is named almost exactly like the public property that throttles the detail-record button. The two differ only by letter case, so they are easy to confuse. The reward throttle should get a clearly distinct name, with no change in behaviour.

Right now the panel has a public `LastOnClickTime` property with a private setter, documented as the detail-record button's throttle. It also has a private int `lastOnClickTime` that `OnClickRewardBtn` uses to reject reward clicks less than 5 `TimeManager.GetNowTimeInt()` units apart, showing the "点击过于频繁！" tip instead. The doc comment even has to explain that they are separate. Because the names differ only in case, anyone editing either button could write to the wrong one, and the two limits would then quietly interfere. Merging them into one field is not an option, since the comment states the limits must stay independent.

So I rename only the private field, to `lastRewardClickTime`, and update the doc comment that refers to it. The property's name and its public use stay as they are. I keep the starting value of 0, the `< 5` comparison and the assignment after the check exactly as they are. The field is private, so any other references should be within this class, though I still need to check the rest of the class before renaming. A test should confirm two things: a second reward click within 5 units still shows the tip, and reward clicks do not change `LastOnClickTime`.